In RoadmapGoalItem, a roadmap goal that has been claimed successfully still shows as waiting to be claimed. Its state should move to the claimed state so the goal displays as finished and cannot be claimed twice. The debug-complete button's type reference also fails to resolve from inside the ActivityJournal namespace and needs fixing so the item compiles again.

After a successful claim response, OnClaimHandler sets RawData.state to AchievementState.State.ClaimRewards and then calls RefreshDisplay. That puts the goal back in the "rewards ready" state, so the item probably keeps offering its claim button. The fix is to set AchievementState.State.Claimed before the refresh and the OnClaimed callback. Listeners of OnClaimed then see the item as finished. The failure path is left untouched. I still need to check that RefreshDisplay treats Claimed as a display state.

The other problem is in the constructor and in the field-setter switch (case 4). Both refer to Controls.CommonButtons.PlaceholderButton, a relative name that probably binds to the wrong Controls namespace from inside UserInterface.Menus.ActivityJournal. I'll use the full UserInterface.Controls.CommonButtons.PlaceholderButton in both places instead of adding a using, since a using could still be shadowed by the nested namespace. A test should confirm that a successful claim leaves RawData.state at Claimed and that OnClaimed still fires.